The build prints compiler warnings in the USB serial port lookup. A catch block declares an exception variable it never uses, and the loop variable over registry subkey names has a confusing plural name. Clear these warnings without changing how ports are found, so that real warnings stand out.

The lookup opens the USB key for VID_04D8&PID_000A under HKLM. It loops over the subkey names and opens each one's "Device Parameters" key. The whole block sits in a try whose catch (Exception exc) has an empty body. So exc is never read, which gives an unused-variable warning. The loop variable rootKeysNames reads like the array rootKeyNames itself, and the two are easy to mix up. I'll rename it to rootKeyName and drop the variable from the catch, keeping the empty handler. Swallowing the exception stays as it is, so the method still returns whatever returnValue holds.

The other files get the same cleanup in their catch blocks, plus removal of redundant casts. I'll leave the odd deviceStr assignment alone, since its comment already notes that the checks against it always pass. There is nothing to test except that the code builds without these warnings.